In the QFH logistics code, the result of `Helper.GetAccountPwd()` is stored in variables named `tmp` in several places. The name says nothing about what the value holds, which makes the code harder to read. The variables should have a descriptive name, and behaviour should stay exactly the same.

The print-order code calls `Helper.GetAccountPwd()` and keeps the trimmed string array in `tmp`. It uses `tmp[0]` as the `userToken` header and as the first part of the MD5 `sign` input, followed by the account id prefix, `PackageCode` and `TrackingNumber`. The same `tmp` pattern appears in `LoginWindow` and in the helper's own `GetAccountPwd` and `ValidationLogin`, where it holds the raw value from `LogisticsClientHelper.Read`. I'll rename all of these to `credentials`, which matches what they are.

This is a pure rename. Each variable is local to its method, so there are no cross-file references to break. The order in the sign string, the null checks and the `Length == 1` checks all stay as they are. There is no new behaviour to test. It is enough that the project builds and that the request headers and login prefill work the same as before.